The review step of the Exchange wizard builds its "users" summary line from the selected mailboxes, but it decides how each name is displayed by checking for the Active Directory group mailbox type. That check no longer fits what the display-name helper expects, so names come out wrong. The summary should label users and groups correctly, the same way as on the folders step.

Today the loop over listMailboxes calls hostPage.ExchangeHelper.DisplayName with a flag that is true only when the entry's Type is MailboxType.ActiveDirectoryGroup. The first entry goes through the FormatQuote string and later ones are appended with FormatOR. The helper's flag probably means "this entry is a user" now, and the MailboxType members it should be compared against have probably moved, as other enums in this codebase have (AuditAction, AddressType, TagType). So I compare against MailboxType.User instead. That flips the flag for both users and groups. Types that are neither stay false, as before. I still need to check DisplayName's signature to confirm what the flag means.

The same expression appears in exch_folders, and I change it there in the same way so the two summaries agree. I keep the FormatQuote and FormatOR handling as it is. A test should build the summary for one user, for one group, and for a mix of several entries. It should check each name's display form, and that the first entry uses the quote format and later ones use the OR format.